Some local variables in the expression parsing code have names that say nothing about what they hold. In the operator splitting loop the token variable is called t3, and in TestAufKlammern the text collected for the current bracket piece is called pml. Anyone reading or changing this code has to work out what these names stand for. Rename them so their purpose is plain from the name, with no change to what the parser does: the same left and right strings, the same bracket pieces, and the same exceptions with the same messages.

In the operator splitting code, two foreach loops build the left and right strings. Each walks the tokens before or after position i in splitted, adds every token followed by a space, and later drops the trailing space when the string is not empty. Both loops call their variable t3, which tells the reader nothing. In TestAufKlammern, the string pml collects characters. It is stored as an unbracketed ExpressionBracket when an opening bracket starts at the top level, and as a bracketed one when the matching closing bracket brings opens back to zero. It is also stored as an unbracketed one at the end, unless the trimmed remainder is empty or begins with ';'. So pml is simply the piece being built, and the name does not say that.

I will rename t3 to token and pml to piece, and change nothing else. Each name now matches a word the nearby comments already use: tokens for the split operands, and pieces for bracketed and unbracketed segments. I am keeping the method name TestAufKlammern and the German exception texts, because callers and existing expectations may depend on them. A wider rename of those would be a separate change, and it would need a look at every call site. Rewriting the concatenation with string.Join is tempting, but it could subtly change how the empty cases are handled, so I leave the logic as it is.

The edge cases named in the comments must stay the same. With the operator as the first token, "! x" gives an empty left and a right of "x". With the operator as the last token, right is empty. Text before a leading bracket is empty, and it is still added and then removed as an empty piece. Unbalanced brackets still throw in both directions, and a trailing ";" segment is still dropped. Because every use of each variable is renamed together, the compiler catches any place I miss.

Other files get the same kind of cleanup, for example the signature variables in LoadExecutableData becoming marker and fileVersion. A test should pin down the current results of splitting and bracket parsing for these cases, so behaviour is the same before and after.